VarListRx fails to match a VariableList whose body contains a nested list with a different number, such as an inner END_LIST_$#[2] inside list 1. The whole list should be captured up to the END_LIST marker whose number matches its BEGIN_LIST, so nested lists parse correctly.

Right now the body group consumes lines lazily, but its negative lookahead refuses any line starting with END_LIST_$#[, whatever number follows. The closing part then requires END_LIST_$#[\k<n>]. When a nested list's end marker carries a different number, the body can't step past it and the closing token doesn't match it either, so the match probably fails outright. The backreference already expresses the intent that only the same-numbered marker closes the list. The lookahead contradicts it by being stricter than the terminator.

The fix is to put \k<n>] into the lookahead as well, so the stop condition and the closing token agree. Lines carrying other-numbered markers then become ordinary body lines. I'm keeping the lazy quantifier, so the body still ends at the first matching END_LIST. This means a nested list that reuses the same number would still close the outer list early, and I'm accepting that. The doc comment needs to say the stop condition depends on the number. A test should show that a list with an inner END_LIST_$#[2] is captured whole, and that the body still stops at the first same-numbered marker.